IkiCar's GetWaypoints does not reliably collect the waypoints under its waypoint container, so the car cannot get its route. It should gather every child transform of the container, leaving out the container itself, so the car can follow the waypoints laid out in the scene.

Right now GetWaypoints allocates a UnityScript.Lang.Array called npcs and then overwrites it with a hard cast of the result of waypointContainer.GetComponentsInChildren(typeof(Transform)). That call returns a plain Component array, not a UnityScript Array, so I expect the cast to fail at runtime before the loop runs. The first allocation is wasted work either way. The names npcs and markingsTransform also hide what the loop is doing.

I'll drop the intermediate Array and iterate the returned components directly, casting each one to Transform in the foreach. waypoints stays a UnityScript Array that is filled by appending at waypoints.length, so code that reads it probably needs no change. GetComponentsInChildren also returns the container's own transform, so the comparison against waypointContainer.transform has to stay. Without the includeInactive flag, inactive children are probably skipped, and I'll leave that as it is. A test should build a container with a few nested children and check that waypoints holds exactly those children, without the container, in hierarchy order.